The friend menu page opens with an empty menu. Its entries (friend list, friend search, accepted and sent requests, mailbox and helper setting) need to appear, and each should act when tapped. Also, deciding which scene the friend manager belongs to should go by the scene the transition targets, not by its transit mode, so that the friend menu scene is identified reliably.

Right now the manager reports SceneFriendMenu only when transitParam.to equals Friend_Menu_Top. Any other entry into the menu scene falls back to SceneFriend. I plan to compare transitParam.scene against SceneList.SceneFriendMenu.ToStringFromEnum(), which follows the target scene whatever mode was requested. The null check on transitParam stays. I still need to confirm that every transition into the menu sets scene with that exact string form.

For the menu, AddPages registers the Friend_Menu_Top page on rootPageFriendMenuTop, but nothing fills it. I'll add an InfiniteScrollList field, menuList, and fill it with the base class's SetMenuList helper. I'll pass the six FriendMenuType values in order, a label key of "friend_menu_" plus the enum's int, and a click handler that forwards to um.OnClickSelectFriendMenu. Reusing the shared helper is simpler than building a custom grid like the friend list. The menuList reference also has to be wired in the scene, and each label key needs a localisation entry. A test should check the scene choice for both targets and that each item sends its own enum value.